The generated entity setters in the CRMS entities cast string property values before storing them in the DataRow. Examples are `(System.String)value` in the CustomerData income setters and `(object)value` in the exception arguments of other entities. These casts are redundant because the values are already strings. They clutter the code and trigger redundant-cast warnings. The setters should read cleanly and behave exactly as they do today.

In setters such as CiCustKey, CiLstMaintBy and CiCreateBy, `value` is already a string. Casting it to System.String before assigning it into `Rows[this.Index][...]` does nothing, because the indexer takes object and the string converts implicitly. The `(object)value` passed to ArgumentOutOfRangeException in the consultation and product entities is also a no-op. The constructor's actualValue parameter is object, and the three-argument overload it binds to is already the only one that matches. Dropping these casts changes no overload choice and no runtime behavior. A null value is still written through, and a string longer than the limit still throws.

I am leaving everything else alone. That covers the length checks, the exception messages, and the reliance on the DataRowCollection indexer for out-of-range Index in setters. It also covers the casts in the getters, which are real downcasts from object and are needed. I'm applying the same cleanup across the CustomerData, SystemSetting, CustomerServiceCenter and MarketingManagement entities so they stay consistent. A test only needs to confirm that setting a value stores it, that an over-length value still throws ArgumentOutOfRangeException, and that null is still written through.